The fullscreen enter and exit code posts raw message numbers (0x7EB, 0x7EC) to the main window. Nothing shows what they mean, and they can drift out of step with the code that handles them. These custom window messages should be referred to by meaningful shared names, so that the sender and the handler clearly agree on the same values.

Right now the fullscreen exit path posts 0x7EC and the enter path posts 0x7EB to the main window through UIUtil.PostMsgToWindow. The enter path does this after making the caption bar and status bar visible again. The comment above the exit post notes that the message is asynchronous, so the window state changes only after the method returns. The bare hex numbers hide which message means what. They also make it easy for the window's message handler to use a different literal by mistake. I'll point both call sites at named constants in the shared Constants class under ZalnoVel.Common.Misc, which also holds other magic numbers such as the ad timer interval, and add the using directive. That keeps one definition instead of repeating the values locally in this file.

The values must stay exactly 0x7EC for exit and 0x7EB for enter, or the receiving handler will stop responding. The window procedure that handles these messages probably uses literals too and still needs a look, so it can switch to the same constants. A test, or a manual check, should confirm that entering and leaving fullscreen still changes the window state as before.